The result-parsing code for test equipment packets is full of bare marker numbers: 1 for the equipment model, 5 for the description, 8, 9, 11, 12 for HP, 15 to 18 for GB, and 19 to 25 for TF. Nobody can tell from reading a comparison which field it picks out, and a typo in one digit silently sends a value to the wrong place. Each marker should be referred to by a meaningful name, and a local variable with an unclear name should be renamed. Parsing and formatting behaviour must stay exactly the same.

Right now the parser walks the decoded list of Cmarcador_e_valor entries and compares each Marcador against integer literals. The summary builder tests 8, 15 and 19 to produce the " HP;", " GB;" and " TF;" pieces. The result-string builder tests 9, 16 and 20. The HP and GB readers first look for 8 or 15 to find the number of measurements, then fill arrays from 11, 12 and 9 or from 17, 18 and 16. The TF reader maps 19 to 25 onto habilitado, resultado, v, i, pap, pat and fp. The description lookup tests 5. Inside the value extractor, marker 1 triggers the model-name lookup through Utils.Nome_Modelo_Equipamento. None of these numbers explains itself. 9 and 16 in particular look arbitrary until you cross-check the protocol.

The cause is simply that the protocol's marker table never made it into code. The same problem shows up elsewhere in the project, and it is being cleaned up in parallel. equipamento[0] becomes an IP index, and the hard-coded 0x0038, 0x0033 and 0x0074 in the name-to-code converter give way to CODIGO_TESTADOR members. So I follow that style. I give the markers named constants, grouped by what they belong to. Marcador_Resultado_Padrao holds the generic MODELO_EQUIPAMENTO (1). Marcador_Resultado_HGF holds the HGF-family fields: DESCRICAO, the HP_, GB_ and TF_ quantities, results and measured quantities.

I prefer a static class of constants to an enum. Marcador is compared directly with ==, and an enum would force casts at every site or a change to the type of Marcador in Cmarcador_e_valor. Either way the edit would spread beyond this file for no gain. Constants also match how CODIGO_TESTADOR is used. Each name has to carry exactly the value it replaces: DESCRICAO 5, HP_QUANTIDADE_MEDIDAS 8, HP_RESULTADO 9, HP_RESULTADO_TENSAO 11, HP_RESULTADO_CORRENTE 12, GB_QUANTIDADE_MEDIDAS 15, GB_RESULTADO 16, GB_RESULTADO_CORRENTE 17, GB_RESULTADO_RESISTENCIA 18, and TF_HABILITADO through TF_RESULTADO_FP as 19 to 25. Their type must compare with Marcador the same way the literals did. I still need to check where these classes live, or create them, and confirm the declared type.

While in the loop that builds resultado, I rename valor_tst to valor_texto. It holds the text returned by extrai_valor, and "tst" reads like a test leftover.

Nothing about control flow changes, and I want to keep it that way. The loops still stop at the first null entry. The HP and GB fillers still guard their counters against num_hp and num_gb. In the TF reader, the last occurrence of a repeated marker still wins. The description lookup still returns "" on a null entry or when no marker matches. The empty-list-means-null convention near the top is untouched. The only risk is a constant with a wrong value, which would quietly misroute a field. So I review each mapping against the literal it replaces rather than trusting the name.

A test should pin this down by feeding a packet that carries every marker, 1, 5, 8, 9, 11, 12, 15 to 25. It checks that the model name, description, HP and GB arrays, TF fields, summary string and result string come out identical to what the current code produces. It should also include a TF packet with habilitado "0", to confirm TF still drops out of the summary and the TF reader still yields null. Finally, a small assertion on each constant's numeric value guards the table itself against later edits.